Every page in the bribevex site names its DataAccess helper field `hsjdata`. The name is unclear and gives a reader no hint that it holds the data-access object. The field should get a descriptive name, used the same way in every page, and page behaviour must not change.

In this password-recovery page, the private DataAccess field `hsjdata` runs the parameterized query against userinfo by username and mail. It calls `datareader` to test for a match and `readout` to fetch the pasw column. The name says nothing about the field's role, and the same field, with the same opaque name, is declared in many other pages, including the admin ones. So I want one consistent, self-describing name everywhere: `dataAccess`, which mirrors the class name. I'm not reaching for a shared base page or a static helper, because that would change how the instance is created for each page, and this should stay a pure rename.

The field is private, or the default private, in each page, so nothing outside a class depends on it. The rename only has to reach each declaration and every use in the same file, including the `this.`-qualified calls. The compiler catches any use I miss. A test only needs to confirm that each page still builds and that login, registration and password lookup behave as before.